The performance metric names used across the Unterwegs modules are inconsistent. Some describe a measurement ("time to load nearest results"), others a method call ("get traffic messages"), and there is no common pattern of page, data source and category. This makes the collected timings hard to group and compare between modules. The close-by rest areas page should report its backend load, its distance calculation and its cache load under names that follow the shared scheme. The page also needs to keep building now that the location lookup result is no longer nested inside the location service class.

In the close-by rest areas view model, InitializeCloseByRestAreasAsync receives a LocationService.LocationServiceResult. That is the result type reached through the location service class. The method starts RestAreaTimeToLoadNearestResults at the top of its try block and gets the rest area information. It narrows that list with the search engine when a _queryBuilder is set. It then times the radius filter on FindObjectsInSurroundingArea under RestAreaCalculateDistance. The outer metric stops near the end of the method. The cache path times its work with StartMetricWithTimePerObjectsResultHandler and StopMetricWithTimePerObjectsResultHandler under RestAreaTimePerObjectWhenLoadingCachedResults. It passes the model count and true when it stops, inside the branch that assigns _restAreas.

This method has to change for two reasons. First, PerformanceMetric is being renamed across the project to one naming scheme: which page or operation, whether the data comes from the backend or the cache, and a trailing suffix such as _DD, _OD or _FX. The traffic, webcam and construction site view models are moving to that scheme in the same step, so the old rest area members no longer exist. Second, LocationServiceResult now lives in its own Implementations.LocationService namespace and is no longer reached through the class. I import that namespace and use the short type name. The traffic close-by view model does the same with its LoadMessagesAsync signature. I prefer this to writing the fully qualified name in the signature.

I map each metric by what it actually measures, not by its old wording. The outer timing covers a fetch followed by filtering, so it becomes RestAreasCloseByPageLoadingFromBackend_DD. The inner radius filter becomes DistanceCalculationRestAreas_OD. The cache path becomes RestAreasCloseByPageLoadingFromCache_OD. I keep the suffixes exactly as they are defined on the enum and do not try to explain them here. Keeping obsolete aliases on the enum is possible, but it would defeat the point, because the old names would stay in reports alongside the new ones.

The detail that matters most is pairing. The performance manager probably matches Start to Stop by metric value. So every Start and its Stop, including the per-object handler pair on the cache path, must name the same new member. If one side names a different member, that measurement is silently lost and the build does not flag it. Renaming each pair together covers this. Control flow, the 10,000 m search radius, the cache key taken from nameof(RestAreasCloseByPageViewModel) and the exception handling all stay as they are.

Other call sites also need attention. Anything else that names the old rest area metrics, or the nested LocationService.LocationServiceResult, needs a search, because both will stop compiling. Any dashboards or analysis built on the old metric names will probably need updating too. A test should mock IPerformanceManager, run InitializeCloseByRestAreasAsync with a fixed location, and check that Start and Stop each receive the backend metric and the distance metric in matching pairs. A second test should check that the cache load starts and stops the cache metric with the returned model count.